The field that holds the camera maker index from before the last maker change is named `b_makerSelectedIndex`. The "b_" prefix does not tell a reader what the field holds, so the early-return check in the model selection handler is hard to follow. The field should get a descriptive name. Behaviour must stay exactly as it is.

In the maker selection handler, `b_makerSelectedIndex` takes the old value of `makerSelectedIndex` just before `makerSelectedIndex` is updated from `cmbCameraMaker.SelectedIndex`. The model handler then returns early when four things hold: the maker index matches the combo box, the model index is not -1 and matches `cmbModelName.SelectedIndex`, and the saved maker index equals the current one. The Japanese comment on the field ("退避用", a saved copy) and the English comment in the maker handler both say what the field is for, but its name does not. I am renaming it to `previousMakerSelectedIndex` so that it reads like its sibling `makerSelectedIndex`. I am keeping the existing comments rather than relying on them alone.

This is only a rename. I am not adding extra comments and not reworking the early-return logic, because the task is readability with no change in behaviour. The field is private and, as far as I can tell, used only in the declaration, the assignment, and the comparison. I will still search the rest of the class for any other use of the old name before building. No new test is needed. Existing behaviour around maker and model switching should stay the same.